The dashboard view models no longer line up with the current dashboard widget names. The trend and shelves sections still refer to widget members under names that no longer match, so they need to use the current names. Separately, the dashboard pick boxes have no shared way to say "all, no particular entity", so every place that needs that empty choice builds its own. The dashboard should build cleanly and keep behaving as before.

DashboardTrendSectionViewModel passes DashboardWidget.TakingsTrend to its base, and DashboardShelvesSectionViewModel passes DashboardWidget.TopShelves. The widget list in DashboardViewModel now uses SalesTrend and Shelves, along with StockValue, TodaysProfit and TodaysSales, so the two section constructors have to name the same members. Only the widget argument changes in each; heading, isPending and hasFailed still flow straight through to the base. I map TakingsTrend to SalesTrend because the trend section is the takings trend, and I map TopShelves to Shelves. I still need to check whether anything else refers to the old names, such as saved layouts or code that compares against section widgets.

For the pick boxes, DashboardChoiceViewModel is a record struct of Uid and Name. A shared static All value with a null Uid and an empty Name gives every caller the same "filter nothing" choice instead of each building its own. It also compares equal by value to a hand-built choice with a null Uid and an empty Name. I make it a get-only static property, which fits the immutable struct. A test should confirm that All has a null Uid and compares equal to a fresh choice with a null Uid and an empty name, and that the trend and shelves sections report SalesTrend and Shelves.